Disposing a CardDialogsForm once a notification closes does not fully release it: the form never reports itself as disposed, and window resources are probably left behind. Disposing the form should work like any other form's. The notification test should also confirm that an information notification shows the information icon.

The Dispose(bool) override in CardDialogsForm stops the timer through CardDialogsForm__Dispose_timer but never calls base.Dispose(iDisposing). So the Form base class never tears down its handle and components, and IsDisposed stays false after Dispose(). The fix is to add the base call at the end of the override, after the timer cleanup. I call through to the base rather than tracking disposal state myself, because only the base class really frees the window.

I extend the existing timeout test rather than write a new one, since it already builds a form on the UI thread and runs Notify to completion. After Notify returns, I dispose the form and assert IsDisposed. In the same place I read dz_headingIconPanel by reflection and check that its IconIndex is 2. The image list holds the error, warning and information icons in that order, so 2 is the information icon. The test keeps its Cancel result and elapsed-time checks, and I rename it to cover disposal.